The entity screen tests drive fields in ways no user can. `Type` and `SetValue` call the control's `OnValidating` through reflection to push values into the row. They also type into fields on tabs that are not open, such as the department id and name while the Stations tab is selected. On top of that, the unit test only covers a single unit on a single station.

The tests should act as a user does. That means only touching visible fields, opening a unit by double-clicking its row, and deleting a unit picked in the grid. They should also show that a second unit and a second station save correctly without disturbing the first ones. Otherwise, bugs that only show up with more than one row can pass unnoticed.

Today the shared `Type` helper sets `Text` and then invokes `OnValidating` by reflection. `SetValue` does the same after setting `Value`. The comment explains why: Mono's `Form.Validate` does nothing, so the field's own Validating event was used to write the text into the bound row. This is a workaround for the bindings, not how a user works. It also lets the test write into controls the user could never reach. The entity test selects the Stations tab and then types the NERIS id and department name, which live on the Department tab.

The bindings now write on property change. The binding-adjustment module sets `DataSourceUpdateMode.OnPropertyChanged` on every binding, and a pick in a DropDownList now raises TextChanged. So setting `Text` or `Value` is enough for the row to take the value, and the reflective `OnValidating` call can go.

To stop the test from reaching hidden fields, both helpers assert `c.Visible` with the control's name in the message. A wrong tab then fails loudly instead of quietly passing. Because of that assertion, the department fields must be typed with `DepartmentTabPage` selected, and the test switches to `StationsTabPage` only before adding the station.

The incident tests take a different route. Their `Type` opens the field's tab itself through `ShowTabOf`. For this module I prefer to keep tab switching explicit in the test, because picking the tab is part of the flow being checked. The unit form also drops its `Commit` call before `PicSave`. That call probably stood in for .NET's `EndEdit` picking up values the form fills itself, such as the picked unit type. With property-change bindings the save should see the value as-is, but I still need to confirm that the `Commit` helper isn't needed elsewhere in this file.

The unit section currently covers one unit, checked with a query that filters by customer, station, unit name and CAD designation. Two units, E1 and E2, are more telling: they prove that adding a second row to a station with existing units saves both with their own CAD designations and picked types. One `GROUP_CONCAT` ordered by `unit_name` pins all three fields for both units, and the grid should show two rows.

Editing and deleting have to pick a specific unit now. The test opens E1 by double-clicking the grid row whose second cell reads "E1" rather than pressing `EditUnitButton`. That checks that the right row opens, and the names afterwards should read "E2,Engine 1". Before deleting, the test sets `CurrentCell` on the "Engine 1" row. After deletion only E2 should remain, in the database and as one grid row, and the confirmation text should still name Engine 1.

Finally, adding a second station, "2 North", after all of that should leave "1 Headquarters" unchanged. This guards against the new station row overwriting the current one. That kind of bug is easy to introduce when AddNew and the current position disagree, which the binding module also addresses.